The page dialog service that view models use for alerts and call confirmations is held under the name `hum`, which says nothing about what it is. Give it a descriptive name across every view model so the code reads clearly and stays consistent.

In this view model the constructor stores the injected `IPageDialogService` in `hum`, and the call handler uses `hum.DisplayAlertAsync` to ask "Call 555-555-0142" before dialling. The behaviour is fine. The name just tells a reader nothing. The field is assigned rather than declared in each view model, so it probably lives on a shared base class. That means the rename has to start there, and every view model that assigns or uses it has to follow. This covers the brokerage, driver-edit, support and bids view models, plus the rest that I still need to grep for. I'm choosing `dialogService` as a shortened form of the name the constructors already give the parameter, `pageDialogService`.

This is a pure rename. The alert text, the button labels, the null checks that some callers do, and the digits passed to `PlacePhoneCall` all stay the same. A successful compile is the main check, since any call site I miss will fail to build. Any existing test that confirms the dialog is shown before `PlacePhoneCall` runs should still pass unchanged.